The level tests build the level scene and its prefabs through a separate test-only kit. That kit now duplicates what the game's start does to build the same scenes, so the two can drift apart. The tests should reach the level the same way the start does, sharing one source for the scene objects and the tile prefabs. The track tests should keep passing on that shared path.

TrackTests currently sets up a level by calling LevelKit.RegisterPrefabs and then WorldManager.LoadWorlds("Data/Worlds") before it picks the "Forest" world and loads level 4. A lane-weight test also makes its fake straight tiles with LevelKit.MakeTile. The tile and start prefabs, the tile length and limit, and the level objects all move into the partial Scenes class, which builds GameLevel for both the start and the tests. After that, LevelKit only runs the start, the title's Play and the level's button, and finds the objects under "TheLevel". So these callers have to follow.

I'm replacing the two-step setup with the shared Boot() helper on GameTest. I expect it registers the prefabs and loads the worlds in the right order, and I still need to check that it does. I'm also switching the tile call to Scenes.MakeTile, keeping the same name and BlockType.STRAIGHT arguments. The other tests in this class that used LevelKit.RegisterPrefabs need a look too. The test's assertions about turn spacing, one-way limits, junction clearance and weighted lane counts stay the same. They should still pin down the generator's behaviour once the setup changes.